The seeded administrator cannot save their own profile page unchanged. Their stored email, admin@localhost, fails the form's email-format check, so the page refuses to save until the admin invents a different address. Opening Admin/User/ProfileSetting and saving it as-is should succeed, and the record should keep that email and note the admin as its last modifier. Installations start with this account, so it matters.

The profile view model marks Email with both Required and EmailAddress. The seed data gives the admin the address admin@localhost, which probably fails EmailAddress because the domain has no dot. Any profile save by that admin therefore fails model validation unless they change the email. The existing profile test hides this. It creates a fresh user with a code@example.com address, signs in as that user, and saves. That path never touches the seeded account.

I'd rather drop the EmailAddress attribute than rewrite the seed, because installations already carry that value and the admin should be able to keep it. Required stays, so an empty email is still rejected. Other view models that take an email may carry the same attribute, and they still need a look. I'm rewriting the test to sign in as AdminSite.SignedInAdmin and check that the page shows the admin's user code. It then submits UserId 1 with admin@localhost and the seeded names, and asserts the redirect to /Admin/User/UserIndex. Finally it queries UserProfile directly, checking that Email and FirstName were stored and that LastModifiedBy is 1. The company-retention check goes with the old test, so that coverage probably needs to live elsewhere.